In the camera controller, the field that holds the currently topmost UI form is named with the single letter `f`. It should carry a descriptive name, so that anyone reading `Update()` can tell at a glance what it holds.

`Update()` fetches `MainUILayer.Instance.TopForm()` every frame and stores the result in a private field called `f`. It then checks that field for null. If the form's type is not `FORM_TYPE_MAINVIEW`, it only records `prevMousePos` while the left mouse button is held, so the drag offset stays small when the main view returns. The name `f` says nothing about this. I'm renaming it to `topForm`, which matches the method that fills it and the comment above it.

This is a pure rename. The null check, the form-type comparison and the mouse tracking stay exactly as they are. The field is private, so its uses should all be in this class, but I'll search the class for any other reference to `f` so none is missed. I'm keeping it as a field rather than making it a local in `Update()`, because I haven't confirmed whether anything else in the class reads it. No new test is needed beyond confirming the project still compiles and camera dragging behaves the same.